GetNextBeginEnd always returns the same fixed begin and end given to the constructor, whatever time is asked about. Indicators that need session boundaries get a single stale window. It should return the session around the given time, using the constructor's times of day, with overnight and 24-hour sessions handled.

Right now GetNextBeginEnd copies dto and dtp straight into begin and end and ignores time. Any caller walking bars across days gets one window that never moves. Only the times of day of dto and dtp matter for a recurring session, so I rebuild begin from time's date plus dto's time of day. If that is at or after time, I step back a day. That makes the session half-open, (begin, end]: a bar stamped exactly on the start time belongs to the session before, and a bar on the end time closes its own session.

Then end is begin's date plus dtp's time of day, moved forward a day at a time while it is not after begin. That covers overnight sessions, where the end time of day is earlier than the start, and equal times give a 24-hour session. Tests should pin down a time exactly at begin, a time exactly at end, an overnight pair and equal times. I still need to check how callers use the returned window.